When a projectile without a ProjectileAsset finishes and its impact effect would be spawned, the presentation update dereferences the missing asset and fails. Muzzle and trail effects already tolerate a null asset. Impact handling should do the same and simply show no impact effect.

In the branch where `fx == false`, the code calls `this.projectiles[i].ProjectileAsset.Impact(...)` with no null check. The comment next to it admits that the muzzle and trail paths do guard against a null asset. So a projectile record with no asset throws here instead of silently producing no effect. The loop probably already holds a local `projectileAsset` for those other paths. I'll reuse it and use a conditional that yields a null `FxEvolverMaterial` when the asset is missing. I won't add an early `continue`, because that would skip whatever else the loop does for this projectile.

The existing `if (fxEvolverMaterial != null)` check already handles a null material, so nothing downstream has to change. `impactOrientation` stays at its default and goes unused in that case. I still need to confirm that `projectileAsset` is in scope at this point and refers to the same projectile. A test should pin down that a projectile with a null asset reaching impact throws nothing and spawns no impact effect, and that a projectile with a valid asset still gets its impact.